Creating a proforma outright, fetching one proforma by id, and deleting a proforma all fail today because ProformaService answers those calls with NotSupportedException. Callers need all three to work so that proformas can be stored, read back with their lines, and removed.

ProformaService is a partial class. Most of its members in this file are stubs that throw NotSupportedException, and that includes OnlyCreateProforma, GetById and the synchronous Delete. My plan is to write real bodies for these in another part of the partial class. OnlyCreateProforma will read the highest Serial for the model's accYear and use the next number. It will map the header and the proformaDetail lines, insert through unitOfWork.SalProformas, commit, and return the proforma with its store and contact. GetById will query through Dapper on the context's connection. The stubs have to go from this file, because C# does not allow the same member to be defined twice across parts of one partial class.

I am keeping GetByIdNewMethod, GetProformaById and DeleteNewMethod as stubs for now. Edge cases to cover: a year with no proformas yet should start at serial 1. A non-numeric usance should become 0. GetById should return null when no proforma matches. Tests should pin the serial increment per year, the lines being persisted, and the null result for an unknown id.